The macro security descriptors still use the old access and reset names: Forbid, Deny and Full for macros, and Reset and Undefined for groups. The enums have been renamed to NoAccess, FullAccess, Unselected and Unspecified, so this code no longer builds. It needs to match the new names and keep the same behaviour.

The group summary `Value` loops over `Properties`. It returns `ResetAccess.Reset` as soon as one `MacroPropertyDescriptor` has an access value other than `MacroAccess.Forbid`. If none does, it falls through to NoAccess. The shared enums now call the "forbidden" macro state `MacroAccess.NoAccess`, and the still-resettable group state is `ResetAccess.Unselected`. So I compare against `NoAccess`, return `Unselected`, and reword the doc comment to use the new names.

This is a rename only. The test stays the same: any non-NoAccess macro makes the group resettable. The empty page and the not-yet-built rows still give NoAccess.

Other files need the same update: the group reset setter, the mode descriptor that pushes NoAccess down to children, and the role descriptor. The role descriptor probably also needs its `getAccessValue` and any tests checked.

A test should pin down that an all-NoAccess page yields NoAccess, a single other value yields Unselected, and an empty page yields NoAccess.